The build emits a handful of compiler warnings from small leftovers in the web-helper code. Catch blocks declare exception variables that are never used, and one line ends with a stray double semicolon. The same pattern recurs across the project. The warnings bury real problems in the build output, so the goal is clean output with no change in runtime behaviour.

In the web helpers, each catch block names its exception (anfe twice for ActivityNotFoundException, except for System.Exception) but never reads it. The handlers only show a toast: "Webbrowser not found." or "There are no email clients installed." Because the variables are unused, the compiler warns about each one. The mail helper also has an empty statement after the PutExtra call for Intent.ExtraSubject, which the compiler probably flags as a possible mistaken empty statement.

The fix is to keep the exception types and drop only the variable names. That leaves the same exceptions caught and the same toasts shown. Suppressing the warnings with pragmas would just hide them, and logging the exception would change behaviour, which is out of scope here. I also remove the extra semicolon. Other files have the same unused exception variables, and one has redundant float casts on DisplayMetrics values, so I tidy those as well. After the change, a build should report none of these warnings. A quick manual check should confirm that the toasts still appear when no browser or mail client is installed.